The command table setup in the userRPL emulator sorts the built-in command names so lookups can use binary search. It also has to keep each name's type code and handler lined up with it. Today it does this with a hand-built index array, copies of both tables and a loop to reorder them. That is more code and state than the job needs. I want the same sorted, aligned result with less machinery.

Right now SetUpCommandTable fills hp4xcmdlst, hp4xcmdtypelst and cmdFuncs (149 entries, indices 0 to 148) through AddBuiltin. It then builds an order array of 0..148, clones the types and functions, sorts the names with order as the key-paired items, and copies types(order(n)) and funcs(order(n)) back by hand. The loop variable n exists only for this. Array.Sort(keys, items) already moves a paired array along with its keys. The only catch is that it pairs one array per call. So I can sort a clone of the names together with hp4xcmdtypelst, then sort the real hp4xcmdlst together with cmdFuncs. Both sorts use the same key sequence and the default string comparer, so the two item arrays should end up in the same permutation.

The real risk is duplicate names. Array.Sort is not stable, so equal keys could be permuted differently in the two calls and split a type from its function. The old approach was also unstable on the names, but it applied one permutation to both tables, so it kept them aligned even then. I'd check that AddBuiltin never registers the same name twice. A test should check that after setup every name still maps to its original type and handler, and that hp4xcmdlst is sorted for BinarySearch. Without the loop, the Dim of n can go.